In the hosted match, the pause menu's settings lack the control-layout mapper. Players can't move the joystick, use and crouch buttons for a match, and a layout saved from the menu has no effect on the match's controls. The match's settings should open the mapper, save a layout, and move the in-match controls to match it.

RouterMenus currently readies a router's menus for the two menu scenes, "UI" and the offline "PreloadingUI". It closes the popups, sets the settings sliders' ranges, and fills the rules pages. For the rules it takes the RulesMenu child and assigns it unconditionally. I want the match builder to call RouterMenus on its own router too, alongside Mapper and a new controls setup, so the pause menu's settings behave as they do in the menus. The match's router only holds the pause menu and settings, though, with no rules. GetComponentInChildren returns null there, and Set on it would fail.

So I guard the rules assignment with a pattern match on a non-null RulesMenu, and I update the summary to say the match holds these menus too. Splitting the helper in two would be the alternative. The popup and slider setup is identical in all three scenes, so one guarded method is simpler. The sliders still assume the settings menu exists, which it does in the match. A test should open the pause menu's settings and the mapper, drag useButton, and save. It should then check that the match's Controls/useButton moves to the saved spot, and that the settings close cleanly afterwards.